Pausing and quickly resuming the cooking timer makes it count down too fast, as if two countdowns were running at once. Stopping and resetting a running timer also sets off the alarm and the "time done" dialog. The countdown should stay at one second per second after a resume, and a stop should finish nothing.

Each time the timer starts or resumes, the start routine calls Device.StartTimer with OnTimerTick. A pause only clears _isTimerRunnning, and the old loop stops at its next tick. If the user resumes before that tick, the old loop sees the flag set again and keeps going, so two loops decrement Timer. In OnTimerTick, the not-running-or-zero branch finishes the timer whenever Timer is zero. A stop-reset probably leaves Timer at zero, so the pending tick plays the alarm and shows the dialog as if the countdown had ended.

I will add a _isTimerLoopRunning flag. It is set when a loop is scheduled, and a new loop is started only if none is pending. It is cleared in the branch that returns false. The completion path will depend on _isTimerRunnning, not on Timer being zero. I still need to check that the stop path clears _isTimerRunnning.

The test should resume quickly, then assert that 4 seconds of countdown take more than 2.5 s of wall time. After the stop, it should wait for a tick due after the pending one, and then assert that there is no dialog and no alarm. A later real run to zero must still ring the alarm.